When a user sorts the employee grid by clicking a column header and then comes back to the page later, the sort is lost and rows show in default order. The chosen sort should persist across later visits, and a test should pin this down.

The test class drives the page through a browser helper `b` that can `Get` a page and `PostBack` with an event target. It wraps the returned HTML in a `Grid` with `Header`, `Index` and `Column` accessors. The new test loads the page, grabs the "Order" header, and posts back with `__EVENTTARGET` set via `Target` to simulate a header click. It then does a fresh `Get`, not the postback response, so it checks what a returning visitor sees. Whatever stores the sort, probably session or cookie state kept by `b`, still needs a look to make sure it outlives the postback.

The new order is parsed as integers, so numbers sort numerically and not as strings. It must be ascending. It must also differ from the first-load order. Without that second check the test would pass trivially if the default were already sorted.